Several helpers in this C# interop code still call routines with opaque names such as eej and eiw. Readers cannot tell what an archive read or the document runtime-class lookup does without tracing each one. The calls should use descriptive names, and behaviour must stay exactly the same.

In this file, the two ReadFromArchive overloads read a fixed-size struct through eej: 8 bytes for tagSIZE and 16 for tagRECT. If the count returned differs, they throw AfxThrowArchiveException with cause 3. GetDspDocRuntimeClass just returns eiw(). The names say nothing. The callers' names already describe the first as a read from the archive and the second as supplying the document class's runtime class. I mean to rename the callees to ArchiveRead and DocumentGetThisClass, matching the naming used elsewhere, such as WinAppBeginWaitCursor, DcAttach and PtrArrayGetThisClass.

This is a rename only. The byte counts, the short-read comparisons and the exception arguments stay as they are. The helpers are probably declared in another partial of Module1, so those declarations and every other call site have to be renamed at the same time, or the build breaks. It still needs a look for leftover references to the old names. Tests should confirm that a short read still throws with cause 3 and that the runtime class returned is unchanged.